Loading the event type tree crashes when a type's parent ID does not match any loaded type, for example an orphaned row or a deleted parent. The tree should still load, and each such type should stay at the top level under the root node instead.

The loader builds every node first and then links parents in a second pass over arlNodes. Any node whose m_strEventTypePID is non-empty gets re-parented, and it looks up its parent in hash by that PID. The existing comment already admits the weakness: if the PID is not a loaded type ID, tnFind comes back null, and the Add throws after the node has already been removed from where it sat. The whole tree load then fails over one bad row, and that node is left detached.

The simplest fix is to guard the re-parenting with a check that hash holds the PID. An unknown parent then leaves the node where it was first placed, directly under p_trvNode. I'd rather do this than throw or drop the row. Dropping would hide data. Repairing the PID is not this method's job. I also need to update the comment to describe the new behaviour. A test should load a child whose PID matches no type and check that it ends up under p_trvNode without an exception. A second check should confirm that a child read before its parent still nests correctly. It is worth a look whether hash keys are stored trimmed while the PID is used untrimmed.